Executables started without being waited on (any operation other than Call) can stall or hang, because their standard output and error are captured but nobody reads them. Such launches should run on their own without getting blocked by their own output.

Right now the ProcessStartInfo always sets RedirectStandardOutput and RedirectStandardError to true, whatever the EffectiveOperation is. For anything other than ExecutableOperation.Call, the code returns right after Process.Start with result.Return set to true, and the using block disposes the Process object. Nothing ever drains those pipes. A child that writes more than the pipe buffer can hold will block on its write and may never finish. The fix is to redirect only when the operation is Call, since that is the only path that waits and reads. I compute a single call flag and use it both for the two redirect settings and for the early-return check, so they cannot drift apart. I could instead start async readers for the non-call case, but the caller has already moved on and the Process is being disposed, so that only adds work for output that nobody uses.

The Call path keeps redirection and is otherwise untouched. One side effect is that a non-call child's output is no longer captured anywhere. With CreateNoWindow it probably just goes nowhere visible, which is acceptable. A test should launch a non-call executable that writes a large amount to stdout and stderr and check that it runs to completion. It should also confirm that a Call executable still has its output captured as before.